When a screen's link disposes it with a "LINKCTRL#" tag, the next screen of part 010 is found by building a class name from the tag at runtime. That breaks quietly if a screen class is renamed or moved, and a short or stray tag can throw. The three link targets (NH1120, NHBET, NHDP80) should open reliably, and any other tag should open nothing.

Right now SplitInputPanel2_ControlRemoved takes the tag after '#' in BraneNo.gstrPRONextUserCtrlName and clears the global. It drops the first two characters of the tag, adds the rest to "ZALVETRA" in the namespace of ZALVETRA1120, asks the assembly for that type by name and casts a new instance to Control. The link depends on the class names matching the tag text exactly. A rename or a namespace move makes GetType return null, and the screen just doesn't open, with no compile error. A tag shorter than two characters throws in Substring. Any type that happens to match the pattern gets created, whether it is a screen or not.

I'm replacing the lookup with a switch on the full tag: NH1120, NHBET and NHDP80, each constructing its screen directly. The compiler then checks the references, and unknown tags fall through and open nothing. Whether the guard above can let a value with no '#' reach Split('#')[1] still needs a look. I'm adjusting the summary wording to say "for that form" rather than "named after". Tests should check that each of the three tags opens the matching screen type, that an unknown or short tag opens nothing, and that gstrPRONextUserCtrlName ends up empty either way.